The test host's "show" and "click" commands misbehave in the game's UI and cutscene scenes. When several objects share a name, "click" can pick one that is scaled to zero and off screen. It also aims UI objects through the main camera rather than the camera that renders them. "show" lists zero-scaled objects that draw nothing. It also omits subtitle and tutorial text, which is drawn in OnGUI. As a result, tests of the UI bar and of scenes with subtitles cannot click or observe what a player would see. Both commands should reflect what is actually on screen.

ScreenPoint takes whatever GameObject.Find returns for a name and projects its collider centre, or its position, through Camera.main. A scene can hold several objects with one name, such as the inventory bar's button objects, and Find may return one that is hidden by a zero scale. UI elements also live on a layer drawn by a separate, higher-depth camera. Projecting them through Camera.main gives a screen point that misses the button. The scene listing filters only on activeInHierarchy and a visible renderer or text, so zero-scaled objects still appear. VisibleText knows GUIText and SpriteText but not the subtitle views, which paint their lines in OnGUI and so have no component text to read.

For picking the object, I'll keep Find as the fallback but prefer the first object in Engine.SceneObjects with a matching name that is active and has non-zero lossyScale x and y. For the camera, I'll walk all Cameras and take an enabled one whose cullingMask includes the object's layer and whose depth exceeds the current choice. That yields the topmost camera rendering the layer. It is more robust than special-casing a named UI camera. The listing gets the same zero-scale skip so "show" and "click" agree on what is visible.

For subtitles, SubtitleView and TutorialView expose IsVisible and CurrentSubtitle, and I'll mirror their own OnGUI conditions. A SubtitleView shows when ShowSubtitles is set, or always for a hint avatar. A TutorialView follows GameConfig.ShowSubtitles. The view also draws a second line scrolling in, held in a private secondSubtitle field. Rather than add a public accessor on both views, I'll read it by reflection and append it under the current message when it is non-null. That needs System.Reflection. The field name must match in both classes, which I still need to confirm.

Tests should pin down several things. "click" on an inventory button must land on the visible duplicate through the UI camera, so items taken onto the bar can be used from it. "show" must omit zero-scaled objects and include the bracketed subtitle key on the view during an intro with subtitles on. Hints must appear even with subtitles off.